When one listener node that watches an object is deleted, the object's whole entry disappears from the object-to-nodes map. Any other nodes still watching that same object are dropped from the map along with it. Only the deleted node should leave. The object's entry should be removed only when its last node is gone, so that the remaining listeners stay tracked.

Right now `ListenerNode.Delete` calls `objectToNodes.Remove(this.ReferencedObject)`, and its comment says so outright: the whole entry goes, including sibling nodes registered under the same object. The map holds an `ICollection<ListenerNode>` per object, so several nodes can share a key. Deleting one of them therefore makes the others untracked while they are still subscribed. I'll look up the collection with `TryGetValue` and remove only `this` from it. I'll drop the key only when that removal succeeds and leaves the collection empty. That covers a missing key and a node that was never listed, so a repeated or stray delete leaves the map unchanged. I'll also update the summary comment to match.

The test sits in the core tests and builds two `ListenerNode`s on one shared object directly. It deletes the first and checks that exactly the second remains. It then deletes the second and checks that the map is empty. For this it needs the `PropertyChangedSupport` using. Separately, I'm making `DumpListenerHierarchy` recurse into `_subNodes`.